In the rendering surface base class, several internal members have names that say nothing about what they do. The field holding each surface's scanline renderer, the method that returns that renderer with a color set, and the two factory methods that build mask and ARGB surfaces are all misleadingly named. Rename them to match their purpose, with no change in behavior, so the rendering code can be read and maintained.

Each concrete surface's constructor or allocation method assigns an EmulatorEventArgs subclass (PageInvoker, ClientLayout, DomainSite, EditorToken, and others) to the field `outputCache`. The name suggests a cache, but the object is the surface's scanline renderer. `SortContext(int)` calls `RemovePlugin(value)` on it and returns the same shared instance, and the drawing code then uses that instance to fill, stroke and blit. `ConnectPackage` builds a Gray8 mask surface. `SearchIcon` builds an ARGB int surface, and the strip surface overrides it to return strip variants. I am renaming these four to `scanlineRenderer`, `GetScanlineRenderer`, `CreateMaskSurface` and `CreateArgbSurface`.

Nothing else changes. The returned instance is still shared and updated in place, so the comment about that stays. The work is in the updates: the override signatures in the strip surface, every constructor and allocation method that assigns the field, and the callers in the graphics code and in the soft-mask code that calls `SearchIcon`. The rasterizer has its own `SortContext` and `ConnectPackage` on a different type, and the state object has its own `outputCache`. Those must be left alone. A compile-wide search should confirm no stale references remain, and the existing rendering tests should pass unchanged.